The cloning helpers in PrilaVia.Utils (Clone, ForceClone, LazyClone and CloneCollection) can only be called as static methods, with the source passed as an argument. Callers working with interface-typed data objects want to call them directly on the object or collection, the way LINQ calls read. Today's static form is clumsy in fluent code.

Today each helper is a plain static method. Clone<T, I> copies the members of I into a new T and returns null for a null source. ForceClone also copies extra public properties of T. LazyClone just forwards to Clone, and CloneCollection maps a sequence through Clone into a List<T>. Nothing is wrong with what they do. The only problem is that call sites have to spell out the static class. I'll add `this` to each first parameter so they become extension methods on I and on IEnumerable<I>. The class must be a non-nested static class for that to compile, which I still need to confirm. Existing static calls keep compiling, and the internal calls such as the method group passed to Select stay valid.

Extension calls on a null receiver still enter the method, so the null check in Clone keeps working. CloneCollection, though, still throws on a null sequence. Because T can't be inferred from the receiver, callers must still give both type arguments. Since the extensions apply to any I, I should check that no other extension method of the same name becomes ambiguous for callers. A test should show that calling Clone on an object and on null behaves the same as the static call.